Several macro rows in the document maker crash or misbehave instead of being skipped. A fill value in column 2 with fewer than two apostrophes throws an index error. A check-mark row whose first character is not one of x, レ, o, * or ○ still places an empty mark. A check-mark row with no comma or no valid font size after it throws. The fifth mark prints a letter "O" instead of "○". When a row's page is beyond the last page, the message appears but the macro is left half-run. Bad rows should be skipped or the run ended cleanly.

Right now the even-split handlers read column 2, split it on the apostrophe, and index hoge[1] and hoge[2] directly. They only guard against an empty cell. A value like "a'5" splits into two parts, so hoge[2] throws IndexOutOfRangeException, and nothing here catches it. The code's own comment admits this. The blank-cell case already clears SessionState.execFlag and returns, so a malformed value should take the same path. I add a length check to the front of the existing condition: fewer than three parts is treated like an empty part. I prefer that to a try/catch because the failure is predictable and the condition already exists. The same check goes into both handlers that split this way.

The check-mark handler has three faults. First, when column 2 is empty, Substring throws and the catch returns, but it leaves execFlag as it was. That differs from every other skip in the method, so I clear the flag there too. Second, a first character outside "xレo*○" makes IndexOf return -1, so M1checkmark becomes 0. No case in the switch matches, yet the code goes on to set the word's position. An empty item is probably still placed. I stop on 0 the same way. Third, the font size comes from dummy[1] after splitting on a comma. With no comma the index throws, and with "x," or "x,abc" Convert.ToSingle throws. Here a try/catch is the natural fit, because both the index and the parse can fail, and it ends the row the same way.

Inside that switch, cases 3 to 5 build a System.Drawing.Font and never use or release it. Each one holds a GDI handle for nothing. I dispose each right after it is made so repeated macro runs stop leaking handles. Dropping the lines would also work. Case 5 writes the ASCII letter "O" although the mark list and the comment call it ○, so I change the text to "○". That rendering should get a visual check with the chosen font.

Every place that compares SessionState.lastPage with SessionState.macroPage shows "行のページの設定が違います。" and returns straight away. The macro state set up for the row stays in place. On the other form, the page-column parse failure now calls macroInit() before returning. That is the existing reset, so each of these page-mismatch exits calls it too. There are many copies, in both the preview-page branch and the explicit-page branch, and I need to catch every one. Whether this form should also restore the window state, as the other one does, still needs a look.

The sibling forms get the same guards on their own copies of these handlers: the apostrophe length check, the check-mark zero and font-size handling, and the case-insensitive extension test. The two code paths should stay in step. Convert.ToByte on hoge[2] can still throw for values above 255 or non-digits, and that still needs a look separately.

Tests should cover these inputs. A fill value with one apostrophe, and one with an empty part, should clear execFlag without throwing. The check-mark value "q,12" should clear execFlag and place nothing. "x" with no comma, "x," and "x,abc" should clear execFlag and not throw. "○,12" should render "○" bold at size 12. An empty check-mark cell should clear execFlag. A row whose page exceeds lastPage should show the message and leave the macro state reset.